In EvoSequence, a sequence session fails once the accumulated text grows past STARTING_CAPACITY. The visible, full and complete text buffers are capped at that size, so appending more characters throws instead of growing. This breaks longer sequences and hard-mode runs. The buffers should start at that capacity but grow as needed, and this should hold for both constructors.

Both constructors build _visibleText, _fullText and _completeText with the StringBuilder overload that takes a capacity and a maxCapacity, passing STARTING_CAPACITY for both. The maximum capacity is a hard ceiling, so any Append, Insert or similar call that would push Length beyond it throws ArgumentOutOfRangeException. The constant's name suggests it was only meant as an initial size, not a limit. Dropping the second argument keeps the preallocation and removes the cap. I could raise the maximum to a larger value, but that only moves the crash further out, and nothing here says what the real upper bound should be.

Both constructor paths need the same fix, or one entry point keeps failing. The code that appends to these builders probably lives elsewhere in the class and needs no change. I still need to look at whether anything catches the overflow exception or trims text on purpose, since that code would become dead. A test should build a session through each constructor and push text past STARTING_CAPACITY into all three buffers, with and without hard mode, and check that nothing throws and the content is complete.